Some local names in the POS label-group query and the product-sending builder in CekirdekLib read badly. `Sqlx` and `barkodlarx` carry a trailing "x" that says nothing about what they hold. This file should read as clearly as the nearby cleanup of the same library. Behaviour must not change, because these methods build SQL and the payload sent to POS devices.

In the label-group loader, the query text is built by prefixing "SELECT * FROM POS_ETIKET_GRUP " to the caller's `Sql` fragment. It is held in a local named `Sqlx`, which sits next to the parameter `Sql` and invites confusion. I'll call it `sorgu`, which is plain Turkish for "query" and fits the rest of the code's naming. In the method that returns `ENPOS_URUNLERI_GONDER`, the barcode list sits beside `birimler`, `urunler` and `urunfiyat` but is named `barkodlarx`. I'll name it `posBarkodlar`. It makes clear that this list feeds `POS_BARKOD`, and it probably avoids clashing with any other `barkodlar` in scope, which is likely why the "x" was there. That is worth checking before picking a shorter name.

This is purely a rename of locals. No parameter or public member changes, so callers need no update. The string concatenation, the `Sql_Tablo_Getir` call and the object initializer stay as they are. Each rename has to cover every use inside its method. A compile is the real check. An existing test or call that loads label groups and builds the product payload should return the same data as before.